The panorama activation code decides whether to wait for an aborted thread by checking for the Tiny memory mode, while its own comment speaks of "low memory mode". The check should read in those terms, the way the model loader already has its own name for NoLimit, without changing behaviour.

Right now, after threadActivate.Abort(), the code calls Join() unless MemoryModeManager.CurrentMemoryMode is MemoryUsageMode.Tiny. The logic is fine, but the name does not match the comment above it. The enum already has a precedent: High = NoLimit, documented as the name the model loader reads. I'll do the same for this caller by adding Low = Tiny to MemoryUsageMode. In this file I'll add a using alias, MemoryMode, for MemoryUsageMode and compare against MemoryMode.Low. Renaming Tiny itself would probably ripple through other callers, so an alias member is the smaller step.

Because Low equals Tiny, the comparison has exactly the same result. In Tiny/Low mode the thread is not joined, and in every other mode it still is. Still, two names for one value can bite elsewhere. Any switch with both Tiny and Low as case labels would fail to compile. Also, ToString or Enum.GetName on that value may return either name, so I need to check serialization and logging that rely on the name. A test should pin that Low and Tiny compare equal and that the join is skipped only in that mode.